When an article is edited and saved in the articles form, the update matches rows by article code alone. If several companies have an article with the same code, saving one overwrites the others. The save should change only the article that belongs to the company being edited, and leave other companies' articles with that code untouched.

The UPDATE built into SQL_Update against the table named in vartabela sets every column, including CodEmpresa, and filters only with WHERE Codigo = @Codigo. The table probably holds articles from more than one company, and Codigo is probably unique only within a company. In that case one edit rewrites every company's row for that code. Those rows get the same description, prices and flags, and even take this form's CodEmpresa. The fix is to narrow the filter to WHERE Codigo = @Codigo AND CodEmpresa = @CodEmpresa. @CodEmpresa is already in the SET clause, so its parameter probably already exists, and the filter can reuse it without adding another.

I still need to check that the value bound to @CodEmpresa is the article's existing company and not one the user can change in the form. If it can be changed, the update would match no row, or another company's row with that code. Editing the company would then need the original value passed separately. I should also look at other statements on this table, such as the existence check, deletes and the insert path, for the same code-only filter. A test should create two articles with the same Codigo under different CodEmpresa values, edit one, and confirm the other is unchanged.